Direction handling across the effect renderers is inconsistent. The direction enum carries several overlapping sets of names for the same four directions: upper-case ones, compound "from_to" ones and silhouette ones, and each renderer uses its own set. That makes it hard to tell which way a layer will actually move, and it makes the enum confusing to maintain. I want one set of four directions, each named for the way the effect travels, used the same way by the sine, equalizer, fire and other renderers. Existing visual behaviour must stay the same.

In this file, the sine renderer and the equalizer renderer each switch on `Numerador.BotonDireccion` using the upper-case members `IZQUIERDA`, `DERECHA`, `ARRIBA` and `ABAJO`. The branches differ in how they scale things. In the horizontal pair, the sine `alpha` is derived from `GetMatrixHeight`, while the equalizer length comes from height and its thickness from width. In the vertical pair those axes swap. Other renderers name the same directions differently: one sine/equalizer implementation uses `Izquierda_Derecha`, `Derecha_Izquierda`, `Abajo_Arriba` and `Arriba_Abajo`, and the fire effect uses the `SIGUETA_*` members. The enum is being reduced to a single set: `Derecha`, `Izquierda`, `Arriba` and `Abajo`.

The important part is matching each old name to the correct new one, because the new names describe where the motion goes, not where it starts. Elsewhere, the branch commented "De Izquierda a Derecha" (`Izquierda_Derecha`) becomes `Derecha`. By the same reasoning, the branch here that was labelled `IZQUIERDA` is probably the left-to-right case, so it becomes `Derecha`, and `DERECHA` becomes `Izquierda`. The vertical names map straight across: `ARRIBA` to `Arriba`, `ABAJO` to `Abajo`. I relabel the cases and leave every branch body untouched. Moving the bodies between cases instead would risk mixing up the height/width scaling, and it would change output for no gain. The fire renderer follows the same scheme, with `SIGUETA_LEFT` becoming `Derecha` and `SIGUETA_RIGHT` becoming `Izquierda`.

An older layer whose stored direction meant "left" should still render the same way. I still need to check how directions are persisted and how they are set from the UI. If saved projects store the enum as an integer or by name, removing and renaming members could shift what they load as, and that may need a mapping. The buttons that set `Direction` also have to produce the new members with the same meaning.

Besides this file, the enum definition has to change, along with every renderer and UI handler that referenced the old members. Because each switch now gets exactly four distinct labels, no switch should end up with duplicate cases once the merged names are in place. The same pass also renames the `TypeInout` members (`ALL`, `IN`, `OUT`) to `Normal`, `dentro` and `fuera`. I need to confirm that every remaining reference to removed names is gone before the build succeeds.

A test should render the sine and equalizer effects on a non-square matrix for each of the four new directions, and check that each produces the same pixels the corresponding old direction produced. A non-square matrix matters because it exposes any case where the height/width scaling got swapped. The test should also check that `Derecha` in this renderer agrees visually with `Derecha` in the fire and other sine renderers.